The five-star rating window on the main menu never appears on its own. It only shows when something explicitly asks for it, so players reaching the menu at launch or coming back from a match never see the rating prompt. It should appear every time the main menu loads, and stay hidden for players who have already rated or closed it. Bought no-ads must still hide the NoAdv offer after a return to the menu. Separately, the energy countdown reads "Full in …" while it counts down to the next energy point, not to a full bar. It should read "Next in …".

Right now MainMenuStartIn shows the main menu in two places: at startup, and in its scene-loaded handler when the loaded scene's build index is SceneNum.MainMenu. Neither place calls MainMenuDialog.CheckToShowFiveStarWind. As a result the five-star window depends on some caller remembering to invoke it. The tests in PlayerDataTests have been hiding this by calling Menu.CheckToShowFiveStarWind() by hand before checking FiveStarWind, so they could pass while the real game never showed the prompt.

I'll call CheckToShowFiveStarWind right after MainMenuDialog.Instance.Show() in both the startup path and the scene-loaded path, and update the class summary to say so. I could put the check inside Show itself. But Show is probably reached in other ways too, such as a plain hide and show while the player stays in the menu, and I don't want the prompt popping up then. The entry object already owns "menu shown at launch and on every later load of the menu scene", so that is the natural trigger. Already-rated and already-closed states should keep the window hidden, since the check itself presumably handles that; the tests will pin it.

The tests must stop calling the check by hand, or they would keep hiding a missing trigger. I'll add a small helper that hides the menu, loads scene 0 as after a match, and asserts the menu is visible again. Using index 0 assumes the main menu is build index 0, which I still need to confirm against SceneNum. Each test then runs against the real path: the rating test expects the window on first show and expects it gone after a reload. The close test expects it to stay hidden after a reload. With HasSuperPackageOrNoAdv set, NoAdv must also be hidden after the reload rather than after a bare Hide and Show.

For energy, with 8/10 and about 549 seconds left, the countdown is the time to the next point. The test should expect "Next in 09:" plus the seconds. The text that builds this label still needs a look so it says "Next in" as well.